On the third-generation sale invoice screen, deleting a line from a saved invoice and then saving while the cursor sits on the grid's last line does not complete cleanly. When the form reloads the saved invoice, the grid is cleared while a cell is still current, which probably raises an error. The save should finish, the reloaded grid should show only the remaining line with the correct grand total, and the screen should return to its normal non-edit state.

The load routine on Frm_SaleTaxInvoice3 empties the grid by setting Grd.RowCount to 0 before refilling it, so that a repeat call does not add to the previous load. After a save the form reloads the invoice through that routine. In the failing path the user has just deleted row 0 with Tb_DeleteD and moved the current cell to the last row before clicking Tb_Save, so Grd still holds a CurrentCell when the rows are cleared. The grid then has to leave that cell while its row is being removed. Probably its cell-leave or validation handlers run against a row that is disappearing, or the grid refuses the change, and the save never gets to show its result. The smallest fix is to set Grd.CurrentCell to Nothing before clearing the rows, so the grid lets go of the cell first. I prefer this to guarding every cell event handler against half-removed rows, and clearing the cell is harmless when nothing is selected.

The test should run the real sequence in order. It first saves an invoice through AddInvoice. In a separate session it opens the first invoice, clicks Tb_Edit, deletes the first line, moves to row 1 and saves. It then checks that no "ERROR:" appears, that the grand total is 600.00 with one line, and that Tb_Add is visible again, which shows the form left edit mode. Finally it deletes the invoice and confirms that no saletax_m rows remain for vouchertype_id 250, so the data is left clean.